On the partner registration screen, leaving the view while the disconnected alert is showing still lets the setup carry on. The live-partner search then starts on a page that is already detached. The registered name and ID labels for partners 1–3 also do not refresh when their config loads, so stale values stay on screen. When the "adding" popup is closed from more than one place, the same popup page can be removed twice. This should all behave cleanly.

When the view attaches, it awaits ShowDisconnectedAlert if the cycle computer is not connected. It then loads the partner configs and calls StartSearchLivePartners unconditionally. Because the alert is awaited, the user can navigate away during it, and OnDetachView probably sets isActive to false. Nothing checks the flag afterward, so the search starts anyway. I will check isActive right after the alert returns and again after the config loop, just before StartSearchLivePartners, and return early if the view is no longer active. The comment about the handler staying in step with OnDetachView means I must not skip attaching that handler. My first check comes after the alert and before the handler, so I need to confirm that detaching already accounts for the handler not being attached in that case. In the config loop, each case raises only UserNVisibility. RegNameN and RegIDN are probably computed from partnerN, so they also need OnPropertyChanged notifications.

AddingPopup is removed in two places: the finally block of the add flow and the disconnect handler. If a disconnect arrives mid-add, both paths call RemovePageAsync on the same page, and the finally path does so without a null check. Rather than wrap the calls in try/catch, I will take the reference into a local and null the field before awaiting removal. Whichever path runs first owns the removal, and the other sees null. A test should detach during the alert and verify that no search starts. It should also fire a disconnect during an add and confirm the popup is removed exactly once.